The test scene puts the compass directly under the UI root, as a sibling of the panels. In the real game it is part of the in-game HUD. Because of this, the compass stays visible when the game ends and the end panel appears, and tests cannot check that it hides along with the HUD.

The tank ghost also has a death animation event wired to it, even though the real tank removes itself with its own delayed destroy. The test scene should match the real game in both places, so that end-of-game and tank-death behaviour are tested the way they actually work.

Right now the scene builder creates the UI root and places the Compass under `ui.transform`. Much later it creates GamePanel, also under `ui.transform`, and hides it right away. The compass is therefore never inside the game panel. When UIController switches panels at game end, the compass keeps showing. The tests also only check `activeSelf` on the compass, which says nothing about whether its parents hide it.

The simplest fix is to create GamePanel before the compass, parent the compass to it, and assign that same object to `uic.GamePanel` later instead of building a second one. That keeps a single GamePanel with the same name and parent, so it still becomes the UIController's panel and still starts inactive. I could toggle the compass explicitly from the controller instead, but that would be scene-specific logic the real HUD doesn't need. Nesting it mirrors the real layout.

Tests then need `activeInHierarchy`. At game start the compass should be active in the hierarchy. At game end the EndPanel should be active and the compass not active in the hierarchy. One ordering detail needs care: the compass's PauseButton and PauseTarget are still set up while GamePanel is active. Any Awake-time registration, such as `CompassController.Instance`, probably still happens before the panel is deactivated, but that is worth confirming.

For ghosts, the generic `Ghost<T>` ties "die" to OnDeathAnimationEnd for every type. The tank should not get that event, since its own delayed Destroy removes it and a second removal path could mask bugs in that delay. The cleanest place to skip it is a type check on `TankGhost` inside the helper, rather than a new parameter that only one caller uses. I'll update the doc comment to say why. A test should check that a killed tank disappears only through its own timer.